In the built test scenes, the car enemy's death explosion is not laid out like the other enemy death effects. The light and its fade script sit directly on the inactive explosion object at light height. The explosion should instead be a hidden container at ground level holding an active light child, as the walking enemy's death effect already does, so scene tests exercise the real hierarchy.

For the walking enemy, the scene builder makes an inactive DeathEffect with a DeathLight child at height 1. It adds Light through the new object, then reaches lightScript back through DeathEffect.transform.GetChild(0). That is probably the same object, but indirect and easy to break if another child is added first. I will keep the returned object in a local and put both components on it directly. For the car enemy, the builder creates "Explosion" under DeathEffects, inactive, at height 1, and puts Light and lightScriptLong on it. The game code probably activates the explosion object and expects the light beneath it, so the car's layout doesn't match the walking enemy's.

I will make Explosion an inactive container at height 0 and nest an active ExplosionLight child at height 1 that carries Light and lightScriptLong. Activating the container then shows the light, and the script runs on the light itself. The other child orders don't change. HealthBar, DeathEffect and AimPoint stay in that order, which matters because PlayerGunManager reads GetChild(2) as the aim point. A test should check that after a car dies, the explosion light turns on and fades.